In the care messages screen, each teacher's name shows up with ".png" stuck on the end, for example "Marta Lima.png" instead of "Marta Lima". That text is visible to parents in the conversation list, and the tests have been written to expect the wrong label. Teachers' names should appear exactly as they come from the server. The tests should check the clean names and should open conversations by something stable, such as the subject. Sending an empty message should be covered too: it must show an error and never reach the server.

The code that reads the care listing builds nome_professor by joining the server's professor_nome and ".png". So the list label reads "Marta Lima.png". CareTests locks this in. AbrirConversa opens a conversation by tapping "Marta Lima.png", one test expects "Label: Marta Lima.png" and "Label: Paulo Reis.png", and the same test later taps "Paulo Reis.png". The suffix looks like it came from mixing up the display name with an image file name. I'll drop the concatenation so the name stays exactly as the server sends it. If a photo file name is needed somewhere, it should probably be built at that point and not carried in the name field. Whether anything else relies on the ".png" form still needs a look.

In the tests, I'll make AbrirConversa default to tapping the subject, "Matemática", rather than the teacher's name. The same goes for "Português" in place of Paulo Reis. Then navigation doesn't depend on how the name is formatted. The list assertions change to "Label: Marta Lima" and "Label: Paulo Reis", with the subject, badge and footer context kept the same.

While I'm here, the send test should pin down two things. First, the conversation header shows the clean name through "Label txtNomeProf: Marta Lima". Second, tapping Enviar with no text raises the alert "ERRO: O campo texto não pode ser vazio [OK]" and makes no gravarMensagem call. I check that call through Phone.TakeLog, which needs the Host namespace. After dismissing with OK, the normal send flow continues unchanged.